The UI tests point at jobs.md item numbers (P4–P9, P35, P22–P25, and a typed marker "P7-CANCEL"). Outside that document these codes mean nothing, and they go stale whenever the list is renumbered. The tests should describe what they exercise in plain words, so readers don't need the external list.

The summary on MainWindowTests calls the class "jobs.md P4–P9, P35 and the PRO gate". The XmlTests summary lists its commands with P22 to P25 in parentheses. In the edit-cancel test, the value typed into txtNumer before clicking bCancel is "P7-CANCEL". All three lean on the numbering in jobs.md. The typed value only needs to differ from "TW/2" and make sense to a reader. The assertions check that Tytul still holds "TW/1,TW/2" and that numerTextBox still shows "TW/2", so any distinct string works. I'll use "ANULOWANY", which fits the Polish data and says what the value is for.

I'm only changing wording. Both summaries keep their meaning without the numbers, and the XmlTests summary still says each test sets LicenseLevel itself. The other test files probably carry the same P-codes, so I'll check them for consistency. No test behaviour changes. The cancel test should still show that cancelling an edit leaves both the database and the bound field unchanged.